When a clinician opens an order template with ICD mapping turned on for an inpatient admission, the procedure list currently gives no hint of which procedures relate to the diagnoses recorded for that admission today. We want the template procedures that are mapped to any of today's diagnoses for the given IP number, patient and doctor to carry the suggestion bulb icon after their description, while unmapped procedures stay plain. This helps clinicians pick the clinically relevant procedures quickly.

The EMR_GetTemplateProcedures request already accepts TempCode, SetICDMapping, OPIP, IpNo, Pt_No, DoCode and RateHide. For the inpatient path I need to confirm how the handler looks up the diagnoses it compares against. The expected behaviour is that, when SetICDMapping is Y and OPIP is IP, it finds the diagnoses in PATIENT_DIAGNOSIS for that IP_NO, PT_NO and DO_CODE. Those diagnoses should be tied to an IP_CONSULT row whose VSD_DATE is today, and the handler should then join their ICD codes through ICD_PROCEDURE to the template's PD_CODEs. I still need to check whether the current code only handles the outpatient visit path, or whether it ignores the admission identifiers altogether. Either would explain why no bulb ever shows up for inpatients.

The fix belongs in the handler's query rather than in rendering. A mapped procedure's description should be followed directly by the Suggestion_Bulb.png img tag, and an unmapped one should close its cell straight away. Keeping the existing markup means the page needs no change. One edge case is that the consult date must be today, so I must compare dates and not full timestamps. Another is that one diagnosis can map to several procedures, and several diagnoses can map to the same procedure, so the result must not contain duplicate rows. The lookup should probably be scoped by doctor as well as patient. That way another doctor's diagnoses on the same admission do not leak in.

The test sets up template H-CO3 with two procedures, H-PD4 and H-PD5. It adds an IP_CONSULT row dated NOW() and one diagnosis, HZ81, which maps only to H-PD4. It requests the template with RateHide=Y and then asserts two things. HPROCMAPPED must be followed immediately by the bulb image, and HPROCPLAIN must be followed immediately by the closing td.